The UltimateHypno wrapper class cannot be used as it stands. Its members expect per-class handles to the native fields and methods, but those handles have nowhere to live in the class. The wrapper should build and reach its native fields and methods the same way the other shooter wrappers do.

UltimateHypno is a partial wrapper over a native Shooter subclass. Its property bodies, per the comment, read and write the native field on every access. Those bodies, and probably the static constructor, refer to field-info pointers for mag1, mag2, mag3 and cherrySubmarine. They also refer to method-info pointers for Shoot1, PlantShootUpdate, Update, AttributeEvent, UseItem and the constructor. None of these are declared, so the references have nothing to bind to. The same gap shows up across sibling wrappers such as SuperThreeGatling, BigGatling, UltimateStar and the nested __c types, so I am filling it in those as well.

I am declaring them as private static readonly IntPtr fields. That way only the static constructor can assign them, and every member shares one resolved handle instead of looking it up again on each call. The names have to match the assignments and call sites exactly, including the long mangled method suffixes. I still need to check those against the static constructor. A test should confirm the class compiles, that after type initialization each pointer is non-zero, and that writing mag1 and then reading it returns the same value.